The platform tests can only start a fresh game by calling the setup helper that lives inside the versus job tests. The challenge tests likewise borrow theirs from the challenge job tests. Each suite therefore depends on another suite's internals just to boot the game. All test classes should start a clean game on a chosen platform through one shared, neutral entry point. The platform job tests should be named after their job numbers (PL1 to PL4) so they can be traced to the jobs. The Wii U HeartDrop case of the GamePad-picture theory should be dropped, since the PL4 job test probably already covers it.

Today every test in this class boots through `VersusJobsTests.NewGame(platform)`. That helper does more than start the game. It walks the game assembly by reflection and nulls every writable static delegate field, because a second game in the same process would otherwise still carry the last game's handlers. Its comment says the same is done for joined controls, round wins and overlay state. So the platform suite, and the versus and challenge rules suites with their own `ChallengeJobsTests.NewGame`, all lean on job test classes for what is really shared infrastructure. `VersusRulesTests` also keeps its own copy of the `Play` command runner, a smaller one than the versus job tests have.

I'm moving that setup into a shared `Game` class with `Start(platform)` and a `Start(platform, dir)` overload for the challenge tests, and putting `Play` there too so suites can import it statically. I could leave the helper public on `VersusJobsTests` and keep calling it, but then removing or reshaping that class breaks unrelated suites. The challenge overload also shows the two helpers had already drifted apart. In this file the swap is mechanical: `StartAtTitle`, the Xbox test, the Wii U test and the theory all call `Game.Start` instead.

The reset behaviour must carry over unchanged, or these tests become order-dependent when run in one process. I need to confirm that `Game.Start` clears the same static delegates and state that `NewGame` did. The `EngineHost.Log += ...` subscriptions run after the start call, which is the safe order if the reset clears statics: subscribing first could get the handler wiped. Whether `Game.Start` runs any frames itself still needs a look. The challenge `Boot` now adds `RunFrames(10)` after it, so probably it does not, and the frame counts here stay as they are.

I'm also prefixing the four facts with PL1 to PL4 to tie them to the job numbers, and leaving the theory unprefixed. Before dropping the `HeartDrop`/`GamePad` row from the theory, I should check that PL4's assertions really cover the GamePad picture in the HeartDrop lobby. The BombAttack and LastManStanding rows stay. The new platform-choice test pins the underlying rule: after starting on each platform, the saving backend, controls, leaderboard, overlay and sign-in state match that platform. It resets the leaderboard backend first, because the previous game's backend would otherwise still be set. The whole suite should then pass in any order within one process.